Deep copies of an entity set come out wrong for resources. A resource of a subclass type is copied twice, once in the map of its own type and once in the map of all resources. The two copies are separate objects, so an edit made through one map never shows in the other. There is also no cheap way to get a set with its own maps, where objects can be added or removed without touching the cache. After objects are edited in place, the lookups cannot be rebuilt. And the indexer hands out only read-only maps, so callers cannot add to a copied set.

Today `DeepCopy` walks `_maps` and calls `DeepCopy()` on every map independently, including the map keyed by `typeof(Resource)`. `Add` puts a subclass resource both into its exact-type map (via `AddExact`) and into the `Resource` map. So the same object ends up deep-copied twice. The copied set then holds two unrelated instances for one id. `DeepCopyFrom` has the same flaw, because it copies each map of the source on its own. That is the cause of edits "not sticking" when one part of the code looks things up by concrete type and another by `Resource`.

My fix is to skip the `Resource` key in the main loop and rebuild that map afterwards. For each item in the source's resource map, I check its concrete type. If that type's map was copied and contains the id (`TryGetItem`), I add the already-copied instance to the new `Resource` map. Plain `Resource` instances have no other map, so they are copied once with `EntityMap<Resource>.DeepCopyItem`, but only when `Resource` itself is wanted or no filter is given. I need to check that `DeepCopyItem` is a reachable static and that `TryGetItem` is on `IEntityMap`. One consequence is worth stating plainly. If a caller asks for `Resource` but not for a subclass type, subclass resources no longer appear in the copied resource map, whereas the old code copied them there. That probably fits the intent of "maps of the given types", but callers of `DeepCopyCache` should be checked. `DeepCopyFrom` now reuses `DeepCopy` when the source is an `EntitySet`, and falls back to the old per-map copy only for other `IReadOnlyEntitySet` implementations.

I also want a shallow variant, `Copy(types)`. Each wanted type gets its own map holding the same object references, via a new `EntityMap<T>.Copy`, or an empty map if the cache has none. Adding or removing objects then leaves the cache alone, without the cost of cloning everything. The resource map is rebuilt the same way, from resources whose concrete type is in the copy. The cache layer exposes this through a new `CopyCache`, sharing type resolution with `DeepCopyCache`. For that path, `GetCsObjectTypes` should match subclasses via `IsAssignableFrom`, so asking about `Resource` yields every kind of resource.

Because objects in such copies get edited in place, title and other lookups go stale. A `Reindex` method that calls `RecreateIndices` on every map covers that. I need to confirm `RecreateIndices` is on `IEntityMap`.

To let callers add to a set, the public indexer returns `IEntityMap`, and the `IReadOnlyDictionary` indexer stays as an explicit implementation. The interface's `AddOrUpdate(int, object)` was an explicit implementation that callers couldn't reach comfortably. I rename it to a public `AddObject`, so it doesn't clash with the typed `AddOrUpdate(int, T)`. Every internal use, `Add` and `AddExact`, switches over, and other implementers of `IEntityMap` need the same rename.

Tests should cover several cases. After `DeepCopy`, a subclass resource fetched from its type map and from the `Resource` map must be the same reference, and different from the original. A plain `Resource` must be copied once and appear only when wanted. A copy filtered to one subclass must have a resource map containing exactly that subclass's items. `DeepCopyFrom` must show the same sharing. `Copy` must return the original references, yet removing an item from the copy must leave the source maps unchanged. After changing a title in place, `Reindex` must make title lookups find the new value.